Two kinds of input have no test coverage today. One is a technology whose fixed share-weight interpolation rule runs to a year past the model's end year. The other is an ordinary XML comment placed in the configuration file or in the scenario, for example inside the model time block or inside a grade. Users write both, and either one breaking a run would be a painful regression. I want tests showing that the standard example still runs cleanly in both cases. The temporary folders these tests create should also be made in a tidier way.

The test class has a helper, RunWith, that writes a one-region component into a fresh temporary folder, adds it to a copy of sys/configuration.xml and runs the model. It builds that folder by hand from Path.GetTempPath, a "xcam-start-" prefix and a new GUID, then calls Directory.CreateDirectory. Directory.CreateTempSubdirectory does the same in one call and returns the path through FullName, so I use it in RunWith and in the new test. That API only exists on newer .NET, so I need to check the test project's target framework before relying on it.

For the share-weight case I reuse RunWith with a "fuel" supplysector, subsector and technology. The technology carries an interpolation-rule for share-weight from 2005 to 2050 with the "fixed" function. I only need the run to get through without error, so I don't inspect the returned database. Whether RunWith already fails on a non-zero exit code needs a look. If it doesn't, this test only catches thrown exceptions, and it should assert on the exit code as well.

The comment case doesn't fit RunWith, because the comments have to sit inside the base files and not in an extra component. I copy input/scenario.xml and insert a comment just inside modeltime and just inside grade g1. I copy sys/configuration.xml, put a comment before Files and point it at the copied scenario. Then I call Repo.Start and assert it returns 0, deleting the folder before the assertion so a failing code doesn't leave it behind. One edge case matters here: string Replace does nothing when its anchor text is missing. If those files ever change their markup, the test would pass without testing any comments, so the anchors I pick must be exact text that is really in both files.